The inventory code that tallies invoice detail lines compares item types against bare numbers: 4 for returns and 5 for return-to-inventory. A reader can't tell what these mean without the comments, and they can drift from the shared item-type definitions. The comparisons should use the named item types, and behaviour must not change.

Today the detail loop skips collection lines and lines with a null or zero Quanitiy. It sends Type 4 lines to the return queue instead of stock. For everything else it negates the count unless Type is 5, so only that type adds stock. Those literals only make sense through the nearby comments. Other classes are already moving to LorleRen.Tools.eItemTypes (Gift, Demo, Return, ReturnInventory), and this file should match. I'll compare against (short)eItemTypes.Return and (short)eItemTypes.ReturnInventory, casting because drDetail.Type is a short.

The risk is that the enum values don't line up. I still need to confirm that Return is 4 and ReturnInventory is 5 in LorleRen.Tools, or the routing changes silently. Invoice-level types use a separate enum (eTypes), so I must not mix the two up. A test should cover three cases: a Type 4 line goes to the return list, a Type 5 line adds positive stock, and any other type, such as a sale of 3, is recorded as -3.